The code that works with `ColorBGR` is cluttered with explicit casts to and from `System.Drawing.Color`, throwaway temporaries, a redundant `using`, and a hard-coded ticks-per-second literal. I'd like it tidied so it reads cleanly, with no change in behaviour.

Right now every place that hands a `Color` to something expecting `ColorBGR`, or the other way round, carries a cast. Examples are `resolveColor((ColorBGR)e.PxColor)`, the `Color.Empty` defaults in the marker classes, and `(Color)disColor` passed to the `MuEventMarker` constructor. The casts add noise without adding meaning. For them to go away, the conversion operators on `ColorBGR` probably have to become implicit, and that file still needs a look to confirm the conversion is lossless both ways. Otherwise, dropping the casts would hide a narrowing. The `using CynoVik;` above namespace `CynoVik` is redundant.

While I'm here, I'll inline short-lived temporaries: `perfLabel`/`tva` in `addRecord`, `mt`, and `jetzt`. I'll also replace the literal 10000000 in the FPS calculation with `MuCore.TICKS_ONE_SECOND`, and rename the private `_hasDuplicateIDs` property to `HasDuplicateIDs`. A test should pin down that `Color.Empty` still maps to an unset marker colour, and that a colour converted from `Color` to `ColorBGR` and back keeps its value.